The test harness for the game can only step simulated time. Some game code waits on Task.Delay in real wall-clock time, and reloading needs a mouse gesture after a cooldown. Tests for network and race jobs need a simple way to wait on real-time conditions and to reload the wand.

Right now the Game test wrapper offers Run(seconds), which hands simulated time to Session.Run, and Do, which sends commands and then steps a frame. That is fine for logic driven by frame time. Code that awaits Task.Delay only moves on when wall-clock time passes, though, so a simulated Run can finish before the awaited continuation ever fires. I want a helper that keeps calling Session.Frame at 1/60 s while sleeping briefly between frames. It stops when a predicate turns true or when a real-time budget runs out, so a condition that never comes true cannot hang a test. A fixed Thread.Sleep would be flakier and slower than polling on the condition.

Reloading comes up in several of the new job tests. It means waiting out the cooldown and then doing a down-up-down mouse drag. I'll wrap that as one call that runs 1.6 s, then sends "mouse 960 800", "mouse 960 500", "mouse 960 800". The 1.6 s and the screen coordinates are probably tied to the current cooldown and resolution, so they need a re-check if either changes. Tests should assert on the state after the call, not on how long it took.